The prompt labels in the change-password dialog do not line up with the three password boxes. They look misplaced or cramped next to the fields. The labels should sit beside their boxes and size to their text. They should also match the new-email dialog, so both forms look consistent.

In ChangePWD, one PU_Label (pU_Label1) carries all three prompts, split by blank lines, at x 70, y 45, size 92×84. The text boxes sit at fixed tops of 42 and 77, and probably one more below those. So the prompts line up only if the blank lines happen to take the right height. I want the label to size itself, so I set AutoSize to true. I move it to x 80 with width 89. I also put spaces inside the blank lines, likely so those lines keep their height and the prompts shift by a set step. Splitting it into three labels would be cleaner. But the form builds its labels through Skin.Label, so keeping one label is the smaller change.

ChangeEmail gets the same x, width and AutoSize, so the two forms stay in step. Whether the third prompt lines up with the third box still needs checking on screen. Tests are about behaviour, not pixels, so a layout test would add little here.